In the reference-walking code, a local named `filename` holds the project drawing object returned by `GetDwgByLocalResolvedPath`. It sits right beside `fileName`, the path string, and the two differ only by letter case. This invites mix-ups, so the object should get a name that clearly says what it is.

Inside the `File.Exists(fileName)` branch, I look up the project's drawing for the resolved path and store it in a local called `filename`. Then I build a `ModelFile` from `fileName` (the path), the chained `xform`, and either the drawing's `Guid` or `string.Empty` when the lookup returns null. Logically this works. The problem is that `filename` and `fileName` differ only by case, and one is an object while the other is a string. The next person to edit this could easily pass the wrong one or misread the null check as a test on the path.

I'm renaming the local to `pFile` so it plainly reads as the project file, not a path. The variable is used only inside this block, so the declaration and the ternary are the only places to change. Behaviour stays identical, including the empty-Guid fallback when the lookup finds nothing. No new test is needed beyond what already covers nested reference resolution.